The default palette (TED-default.png) is sometimes not recognised even when the file is in the palette folder. Default then stays null and the palette box does not start on TED-default. The default should be found however the palette paths are written.

Right now the default is picked with a suffix test against "\TED-default.png". That test only matches when the path in _filenames uses a backslash just before the name. A path that uses forward slashes, or a bare file name with no folder part, fails the test. Default then silently stays null, even though Names still lists "TED-default". The separator is an incidental detail of how the paths are built, so the check should not depend on it. I will compare Path.GetFileName(s) to "TED-default.png", case-insensitively, as before. Path parsing handles both separator styles, and an exact name match still rejects files like "MyTED-default.png".

SingleOrDefault stays. Two entries whose file name is TED-default.png would still throw, but file names within one folder are probably unique. A test should start the main window and check that Palettes.Default is not null and that CbPalette selects "TED-default".